The suspended-ceiling panel elements table still identifies its archive, tables and view commands with the old EcDitte and view-command names. Those names no longer line up with the reorganized archive scheme that the other element tables (panels, materials, valves) are moving to. The ceiling panel table should work under the new scheme: it should open its own archive, list the pipes linked to each panel, and open the detail, image, note and data-sheet views as before. Without this, the ceiling panel archive falls out of step with the rest and cannot be built or used.

Right now this table names one combined entry for both the database and the table, ElementiPannSoffitto. It passes that entry to the base constructor, to createCols and to both frmDettagliElemento calls. To fill the Tubazioni column it looks up the pipe sub-table through eArcDB.ElementiTubiPannello, in two places: once while loading rows and once while re-reading a single row. The PathFileIMG command resolves its table name through eArcDB.ElementiSchedaTecn. PathFileIMG, Note and Scheda use the view commands ShowTablePage, ShowFilePage and CostoProduzione.

The sibling tables are moving to a split scheme. eArcDB names the archive (Pannelli, Materiali, Valvole), and eArcTable names a generic kind of table inside it, such as Elementi or Dettagli. The panels table now builds its pipe query from eArcTable.Dettagli, and the valves table builds its GIRI sub-table name the same way. The enumerations were probably reorganized along these lines, which leaves this file pointing at per-table members that no longer fit. The view-command names appear to have followed the same idea: each command is now named after the column it serves.

So I map each reference onto the new axis. The archive becomes eArcDB.PannSoffitto and the main table becomes eArcTable.Elementi, in the constructor and in createCols, which must stay consistent. The detail dialogs get eArcDB.PannSoffitto. Both Tubazioni lookups become TrovaTabella(eArcTable.Dettagli), matching what the panels table does. The image lookup becomes TrovaTabella(eArcTable.Gruppi). This one is less obvious than the others, and it probably reflects where the image path table sits in the new layout, so I want to check it against the archive definition. The three commands become eViewCommand.IMG, Note and Scheda. I also add an Imports for Valvano.EcDitte. I could have kept the old names through aliases, but keeping two naming schemes side by side would only hide mismatches. Using the same pattern as the sibling tables keeps every element table readable in one way.

The Tubazioni query appears twice with the same text apart from the reader it takes Codice from (robjDBReader in one place, vobjDataReader in the other). If I fix one and miss the other, the grid could show different pipe lists depending on whether a row came from the initial load or a later refresh. Both have to change together. The Scheda branch still passes -1 as the related field and the IMG branch still passes AltroAmbiente, so only the command identity changes, not the arguments. Insert-then-cancel still relies on the row already existing in the archive, and the dialog now receives the new archive value. Nothing about that flow should change.

Elsewhere, the enumeration definitions and StandardViewCommands need a look. I want to confirm that IMG, Note and Scheda dispatch to the same behaviour the old names did, and that TrovaTabella accepts an eArcTable argument where it used to get eArcDB. The remaining element tables that still use old members should be moved the same way so the build is consistent.

A test should open the ceiling panel archive and check several things. The grid columns should appear in the helper order. The Tubazioni cell should list the comma-separated IDArchTubi for a panel whose Codice matches pagina, and it should show the same list after a single-row refresh. The detail dialog should open in the Valvano or user mode that DataBase.Valvano selects. Inserting and then cancelling should leave no record. Finally, PathFileIMG, Note and Scheda should each open their intended view.